The loaders each report whether an item was found using their own status values: Loaded/NotLoaded, Success/LinkingFailed, Completed/Pending, NoMatches. Code that compares or groups modelled and planned items can't treat these uniformly. Loader results should use one shared vocabulary for "found" and "not found".

In the modelled article loader, both the article lookup and the link lookup set Status to RequestStatus.Loaded when the item is present and RequestStatus.NotLoaded otherwise. Other loaders use different pairs for the same idea. The planned system loader uses Success/LinkingFailed/NotFound, the room loader uses Completed/Pending, the modelled system loader uses Existing/NoMatches, and the occurrence loader uses AccordingToUi. Anything downstream that asks "does this side exist?" would have to know every variant. The grouping chain (system > article > room > occurrence) needs to tell modelled-only, planned-only and linked items apart, so it needs one answer.

I'm settling on Existing/Missing, with Unknown where no external id exists. Here both branches map IsLoaded/IsLinked straight to Existing or Missing. Id and Description stay as they are. Every other loader moves the same way, and the retired enum members probably need removing or checking for other uses. A grouping test should build infos with Existing and confirm planned-only and modelled-only items produce the right commands.